The Android helper methods in AndroidUtils use cryptic local variable names. There is an "up" for the UnityPlayer class, a "num" for the installed-package count, and a "jo" for the clip object passed to the clipboard. Anyone reading CheckPackageAppIsPresent or CopyToClipboard has to trace each call to work out what these hold, which slows review and invites mistakes when the JNI bridging code is touched. Please give these locals descriptive names that say what they represent. Method signatures and runtime behaviour must not change.

Both methods start by building an AndroidJavaClass for com.unity3d.player.UnityPlayer and reading its static currentActivity. The local holding that class is named "up", which says nothing about what it is. In CheckPackageAppIsPresent, the result of calling size on the list from getInstalledPackages lands in "num", and the loop runs i from zero while i is less than num. In CopyToClipboard, the ClipData built by newPlainText with the label "label" sits in "jo" before it goes to setPrimaryClip. None of these names carries meaning, and "jo" is just shorthand for a Java object. That is the whole problem, so the fix is purely cosmetic.

I'm renaming "up" to unityPlayer in both methods so the pattern stays consistent, "num" to packageCount, and "jo" to plainTextClip. I'm leaving the other locals, such as PackageManager with its unusual capitalisation, appList and appInfo, because they already read clearly enough. Changing PackageManager's casing would widen the edit beyond what was asked. The loop bound keeps strict less-than against the same size value, so iteration over the package list is unchanged. The string literals passed to the Java side stay byte-for-byte the same: the class names, "currentActivity", "getPackageManager", "getInstalledPackages" with flag 0, "clipboard", "newPlainText", "label" and "setPrimaryClip".

These are method-local names, so no callers need updating. Other files in the project probably get similar tidying, but nothing here depends on them. No new test is needed for a pure rename. If a device test exists, it should still confirm two things: the package check returns true for an installed package name and false for an absent one, and CopyToClipboard puts the given text on the system clipboard. The main thing to verify is that the code compiles and that every old reference was renamed, with nothing left behind.